The comment on the wreck repair kit in the battle action handling names HEAVY_BROKEN as its upper damage limit. The check below it actually compares against LARGE_BROKEN. The comment should name the real bound, so anyone tuning repair kits reads the correct range.

The wreck kit branch gets the damaged condition from wreckedVehicle.RequestDamagedCondition with statement.actionInfo.data2. It applies only when that condition is not NORMAL and is less than or equal to BrokenVehiclePartUtils.DamagedCondition.LARGE_BROKEN. The comment above the check says "up to HEAVY_BROKEN". The code is the behaviour that runs, so the comment is what's wrong. I'm only changing the comment's wording and leaving the comparison alone. Changing the bound would change which vehicles the kit repairs, and nothing here asks for that. The claim that the wreck kit's range is wider than the damage kit's still needs a look at the damage kit's check.

The same naming drift shows up elsewhere. The broken-effect loading comment in the character code says LEVEL4, and I'm changing it to LARGE_BROKEN as well. There are probably more stale names in other comments, so a search for HEAVY_BROKEN and LEVEL4 is worth doing. Nothing runtime changes, so no test is needed.